The results view's axis-maximum setup declares a throwaway local, `trash`, only to receive the unused lower extremum from `DetermineCleverExtrema`. It adds noise and may draw unused-value warnings. I want the discarded value to be clearly discarded in the code, with chart maxima unchanged.

Right now the constructor declares `decimal trash` and passes it twice as the first out argument to `MathFunctions.DetermineCleverExtrema`. Once is for the net present cost scaled by 1.15M and once for the breakeven scaled by 1.15M. The upper result goes through `result` into `MaximumCost` and `MaximumDistance`. Nothing ever reads `trash`. The comment already says the lower extremum is discarded, so the code should say so too. C# discards (`out _`) do exactly this without a named variable. That is better than keeping a shared dummy or adding an overload that returns only the maximum, which would touch the math helper for a cosmetic gain.

Behaviour stays identical. The same arguments go in, and `result` is still declared inline at the first call and reused at the second. No edge cases change. The matching cleanup elsewhere probably still needs a look. Existing tests of the computed maxima, if any, should pass unchanged.